When someone keeping their current number picks a carrier and then confirms the number, the port transfer form opens without that carrier selected. They have to pick it again on the form. The form should open with the carrier they already chose.

Today, once the user is verified, the fragment opens PortTransferNumberFormActivity.NewIntent with nulls for the selected carrier and the carrier list. Only the context and the device are passed. The form's view_drop_down spinner therefore starts empty. The existing test hides this: after filling the text fields it calls "pick view_drop_down 1" again on the form. The fix is to pass selectedCarriedItem and listOfCarriers into the intent, so the choice made on the first screen carries over. Pre-selecting a default inside the form would not work, because it would not reflect the user's actual pick. I still need to check how the form handles a non-null carrier and list together, and what happens if the list arrives without the selection.

For the test, I'll read back the carrier the first pick reports from the "view_drop_down Spinner <...>" output. I'll then assert that the form, right after "tap okButton", shows the same spinner value. The second pick on the form goes away so the test proves the carry-over rather than masking it.